In the OnHand Cash Report form, the code that builds the window caption from the chosen "as on" date stores the server's formatted date in a local called TableAs. The name says nothing about what the table holds, which is a single cell with the date as day, month name and year. Related report forms are getting the same treatment, so this one should read the same way. The wanted outcome is a descriptive name for that result, with the caption text and the behaviour unchanged.

Right now each of the two date branches asks the server, through df.GetDataByCommandText, for the formatted date. One branch handles the date picker's text when it contains '/'. The query declares @Date1 from asOnDate in yyyyMMdd form and selects DATENAME of day, month and year joined by spaces. The result goes into a local DataTable named TableAs. Its Rows[0][0] is then appended to " OnHand Cash Report : AsOnDate : " to set Text. The name TableAs is unclear and tells a reader nothing about the value it carries.

I'm renaming it to asOnDateName in both branches. That describes the single value read from the table and matches the name used for the same pattern in the Invoice Collection form. Each declaration sits inside its own if block, so the identical name in the two scopes does not clash. That is already true of TableAs. I'm keeping the query, the caption text and the Rows[0][0] access exactly as they are, because this is meant as a pure naming cleanup. Rewriting the formatting on the client side or sharing a helper between the forms would be a behavioural change and belongs in separate work.

Both uses in each branch have to change together, or the build fails. Nothing outside these blocks should refer to the local, but a compile will confirm that. No new test is really needed. If one exists, it should check that the caption still reads " OnHand Cash Report : AsOnDate : " followed by the server-formatted date, for dates entered with and without the earlier dt1 override.